Third Cut (kn6) is a knife perk, but its percent bonus currently lands on the finisher of every attack string, whatever the weapon. A sword string's third strike should stay plain. Only a knife string's finisher should get the extra damage, and the test should cover both.

The hit modifier currently asks AttackStringDriver.BonusForNode("kn6", combo) for the finisher bonus on every hit and scales hit.m_damage by 1 + finisher/100. It never checks the hit's skill, so anyone who buys Third Cut also gets it on sword, axe or club strings. The fix is to look up the bonus only when hit.m_skill is Knives and use 0 otherwise. Applying that gate at the call site keeps BonusForNode generic for other string nodes, so I don't have to teach the driver which weapon each perk belongs to.

In the existing test, I rename the test to say "knife finisher". After the knife assertions (first hit plain, second strike plain, third at 1.20×), I give the player SwordBronze. Then I check that, after a sword hit and an unchecked strike, the finishing strike deals the same damage as the hit, rounded to 2 decimals. That pins down that the perk is still owned while the sword's finisher is unaffected.